In the branch that converts JSON-built data on non-value types, the local holding the data's string form is called "stringymajig", which says nothing about what it holds. Give it a name that makes clear it is the data's JSON text, so the conversion code reads plainly. Behaviour must not change.

When `data` is non-null and its type is not a value type, the code calls `data.ToString()` and stores the result in a local named `stringymajig`. It then switches on `data_Type.FullName`. For "MatchLogic.EffectBlockerType" and "MatchLogic.EffectBlocker" it passes that string to `ConvertToEffectBlockerType` or `ConvertToEffectBlocker`. Any other type throws `NotImplementedException`. The comment says this value only comes from JSON-built nodes, so `dataJson` is an accurate name. Renaming the local is enough. Neither the switch nor the converters need to change.

The same cleanup is happening elsewhere: `appliedOverlole` becomes `appliedEvolveOverride`, and the numbered `card`…`card6` locals become position-specific names. I need to make sure `dataJson` doesn't clash with another local in the same method, since C# rejects a duplicate name in an enclosing scope. The rename should not change behaviour. If a test is wanted, it can check that both blocker types still convert and that an unknown type still throws with the same message.